The round-trip test for saving an analysis that holds a comparison calculation does not check what a user sees. It saves, then loads the saved file back into the same still-open window, so the calculations end up doubled and only that doubled tree is checked. The test should instead prove that a saved analysis reopened the normal way shows its saved calculations, comparison included.

Right now the test clicks bSalvarAnalise_Click and builds the path from PastaAnalises, the analysis FullPath and ".xml". It then calls Calculos.Carregar on the open frmExperimento and expects four nodes, with a clComparar at index 3. That appends the saved calculations to the ones already in the window, which no user ever does. It also skips the code path that opens an analysis from the analyses tree, so a bug in how a reopened window rebuilds its calculations would go unnoticed.

I'll keep a reference to Experimento._Analise, close the window, and wait until Principal.MdiChildren no longer contains it, so the reopen cannot land on the old form. Then I'll reach the analyses tree manager and its TreeView through the Janelas.Campo helper, select the analysis node, and invoke cmsAAbrir_Click, as the context menu does. The new active MDI child should show exactly two calculation nodes, with clComparar at index 1. That pins down that nothing is duplicated and that the comparison survives the save. The existing dialog handler that answers No while Manter is set should still cover any prompt on close, though that needs a check.